The settings-form tests all write their settings file the same way, but each one builds the nonexistent port path itself and passes it to the helper. That repeats the same expression in five tests, even though the comment above the helper already promises one fixed set of values, including a port that does not exist. The helper should own all of those values so the tests just ask for "the settings file". That keeps the comment honest and means there is only one place to change if the fake port ever moves.

Right now `WriteSettings` takes a `port` string and writes it as the first of eight lines to ComSettings.txt, followed by fixed values: 19200, EVEN, 7, 2, Xon/Xoff, true, false. It returns the lines. Every caller, from `LoadsPortsAndSettingsFile` through `ContinueClosesTheWindow`, passes the same `Path.Combine(workDir, "ttyNone")`. So the parameter carries no variation. It only spreads one detail across five call sites, and the comment above the helper already describes the port as part of the fixed file.

I'll drop the parameter and build the path inside the helper from `workDir`. That is the same expression the callers use now, so the file's contents do not change. The alternative would be a field or constant for the path, kept beside a parameter that still exists. That would keep the redundant argument and add more surface for nothing. If a future test needs a different port, it can add an overload then. `workDir` has to be set up before any test calls the helper, and it already is for the callers, since they use it today. Still, I'll check that it is an instance field set in setup rather than something local.

Tests that need the port value still get it from the return value. `SaveWritesChoicesInLoadOrder` reads `WriteSettings()[0]`, so it keeps comparing against exactly what was written. No new test is needed. Every existing test should pass unchanged, because the file on disk is byte-for-byte the same. The error test still relies on the port not existing, and the load test still checks the lines it gets back.